SDO object indexes used when talking to devices are scattered as magic numbers inside the connection class: one is a public constant on it, and another is a bare hex literal with an unexplained subindex. They should live in one shared, named place.

Today CanConnection carries a public constant GobexSdoIndex (0x2005), which the gobex reopen path passes to Sdo.OpenGobex. The topology read calls d.Session.ReadBuffer with a raw 0x2FFD and subindex 6 to fetch the hardware version. Nothing says what 0x2FFD or 6 mean, and other code wanting the same objects would either reach into CanConnection or copy the literals.

I'll point both call sites at a shared SdoIndexes holder with GobexSdoIndex, VersionInfoSdoIndex and HardwareVersion, keeping the values identical (0x2005, 0x2FFD, 6). The types have to match what OpenGobex and ReadBuffer expect; I need to check their parameter types rather than assume uint everywhere. SdoIndexes must already exist or be added elsewhere, since only this class uses it here. Dropping CanConnection.GobexSdoIndex breaks any outside reference, so I should search for its uses. Behaviour should not change. A test can pin the three values and confirm the topology read still asks for index 0x2FFD, subindex 6.